Callers of the shape and plan-area helpers in the FepModel toolkit have to spell out every argument, even the ones that nearly always take the same value. Examples are the deactivated-assignment flag, the optional move vector and the floor-surface update flag. Calls are verbose and noisy. It should also be possible to ask a shape for its assignments with member-style syntax on the shape itself. Existing call sites must keep working as they are.

Today GetShapeAssignment takes the IShape as a plain first parameter and requires the caller to pass includeDeactived. CopyPlanCounts requires the nullable Vector2d vt, even though a null vector already means "don't move". CopyPlanRegions requires the update flag. Most callers probably pass false or null for these, so the arguments are boilerplate. I'll make GetShapeAssignment an extension method on IShape with includeDeactived defaulting to false. I'll give CopyPlanCounts a null default for vt and CopyPlanRegions a false default for update. This matches the same extension-method treatment the XmlElement helpers in XmlProdToolkit are getting. I'm not introducing overloads, because optional parameters keep one implementation and every existing positional call still binds unchanged.

For the extension to work, the enclosing class must be a static, non-nested, non-generic class. It looks static, since the members are static, but I need to confirm that. In CopyPlanRegions, vt stays required even though it could also be defaulted, since only update follows it. Behaviour inside the methods is unchanged, including the early returns on null shapes or src == dest. Tests should check that shape.GetShapeAssignment(list) matches the explicit false call, and that CopyPlanCounts(src, dest) behaves like passing null.